In the slider script's Update method, the local variables holding the switch's rotation have generic names, `rotation` and `vector3`. They say nothing about which object they come from. Rename them so readers can tell at a glance that the threshold checks read the `kaiguan` switch's Euler angles. Behaviour must stay exactly the same.

Update reads `kaiguan.rotation` into a local called `rotation`. It then takes its `eulerAngles` into `vector3` and branches on the z component. Above 20 it zeroes `dianliuyuedadiancitiecixingyueqiang_huixingzhen.f` and `dl` and sets `b` to true. Below 1 it goes into the `gmeTieDing` logic. The names `rotation` and `vector3` are misleading. `rotation` looks like a Transform property, and `vector3` is just a type name, so the comment about the switch and the `kaiguan.rotation` read are the only hints of what the value means. I'll rename them to `qKaiGuan` and `vctKaiGuanEuler`. These tie each value to `kaiguan` and follow a type-prefix style.

This is a pure rename inside one method. The thresholds and comparisons stay as they are: strictly greater than 20f, strictly less than 1f, and the hold band between them. The bodies of both branches also stay the same. I need to check that both new names are free in the method's scope and that no later use of `vector3` further down Update is missed. Any test should show the same outputs for z values below 1, between 1 and 20, and above 20.